Clean up noise patterns in CraftObject and related classes. Methods copy `this` into a local and call through it, and array lengths are read through a needless `(Array)` cast. This makes simple code harder to read and maintain. Behaviour must stay exactly the same.

Today `Delete` in CraftObject assigns `this` to a local `craft` and then calls `craft.DeleteAllEffect()`. The renderer-toggling method reads `((Array)array).Length` and `((Array)array2).Length`. `_CreateEffectList` bounds its loop with `((Array)attachNode).Length`. Neither pattern does anything. The alias is the same reference, so virtual dispatch is unchanged. `Length` on a typed array such as `Renderer[]` or `Transform[]` already resolves without the cast. The fix is to call `DeleteAllEffect()` directly and read `.Length` directly. The null checks, the `checked` increments and the loop shapes stay as they are, so this is a purely textual cleanup.

The same two patterns appear in EffectDataManager (its constructor and the `mEffectData` length reads), and the alias pattern appears in UiRenderTexture's `Show*` methods. I clean those up the same way so the idiom doesn't linger. Other files probably need a search for both patterns too. No behavioural test is needed beyond confirming everything compiles and that the existing effect and craft display paths still work.